Level screenshots come out wrong. The level title text gets added on top of the slide instead of covering it, so the colours wash out. Each new screenshot also keeps the text from earlier screenshots, because it draws onto the same shared slide. Each screenshot should show the title over a clean slide, with the title's own colours covering what lies beneath.

Right now CombineTexture sets each colour channel to bgColor times bgColor.a plus addColor times addColor.a. It never scales the background down by the overlay's alpha. Opaque text therefore sums with the slide: red over mid-grey gives a bright pinkish mix instead of red. The fix is plain "over" compositing, where the background term is also multiplied by one minus addColor.a. Opaque overlay pixels then fully replace the slide, transparent ones leave it as it is, and the result alpha stays 1.

SetScreenShotTexture draws both the level text and the language title straight into baseImage.texture, which is a shared sprite texture. Every call stacks more text onto it, and the change probably persists across calls. I'll Instantiate a copy of the base texture, draw on the copy, and return it. The alternative is restoring the pixels afterwards, but that is fragile.

The test should cover two things. A single-pixel opaque red over grey must come out exactly red. Two successive calls with different text images must not leak into each other: the second call's pixel at (437, 545) must not still be red.